A contract payment setting (ParametrageVersementContratSocialObject) today has no way to copy its payment details from another setting. It also does not check that a fixed payment day is a real day of the month. Copying should carry over only the payment details, leaving the identifying fields alone. A fixed day outside 1–31 should be reported as a business-rule error so bad settings are not saved.

The partial class ParametrageVersementContratSocialObject holds only its nested Factory here. Nothing lets a caller duplicate one setting onto another, and nothing checks JourPaiement. I add a Copie method taking an IParametrageVersementContratSocial. It copies Periodicite, ModePaiement, JourPaiement, DatePaiementPeriodicite and IdEtablissementPayeur. It deliberately leaves out the population, the establishment and the contract file, because those identify the setting. Copying them would turn the target into a duplicate of the source instead of a copy of its payment terms.

For validation I add an internal CheckBusinessRules that writes into a UbiErrorContainer, probably matching how other objects report rule errors. The day only matters when DatePaiementPeriodicite is JourFixe or JourFixeMoisSuivant. For other modes JourPaiement is ignored, so a 0 there must not raise an error. The bounds are inclusive, 1 to 31. Whoever runs the business rules for this object still needs to call the new method; I should check where that happens. Tests should cover 0 and 32 failing under both fixed modes, 1 and 31 passing, and no error for other modes. They should also confirm Copie leaves the identifying fields unchanged.